The recipe-loading code copies ingredient IDs into the set-food array through redundant int casts on values that are already ints. It is a small part of a wider cleanup of unnecessary casts. The goal is to drop that noise so the code reads plainly, with no change in behaviour.

When a recipe loads, each ingredient is cast once to int and stored in _recipeFoodID[i]. Then, in three places, _setFoodID[i] receives (int)_recipeFoodID[i]: when isMaster is set, when recipe.Hint[i] is true, and in the final else branch. Since _recipeFoodID is filled with int values, that second cast probably adds nothing, assuming the array's element type is int. I should confirm its declaration before relying on that. The cast on recipe.Ingredient[i] is a real conversion, so I keep it.

I only remove the casts and leave the branching alone, since the goal is readability. The same cleanup runs across other files: Regist and Remove calls on the RootLayer, the Clone calls, and the Quantity assignment. A test only needs to confirm that _setFoodID still matches _recipeFoodID in the master, hint and final else cases. The assignments themselves are unchanged, so the code should compile to the same thing.